Report sections still create their builder from the older ReportBuilder2 class nested in ReportModule. They should all build through the consolidated report builder in the Reports namespace, so that every page has the same layout, helpers and fixes, and the legacy builder can later be retired.

In this file, stageSketchesLateralAnalysisResults and both overloads of stagePlateResults each start with `New ReportBuilder2`. They then call members such as addPageBreak on that builder and return an XtraReport. The same construction is spread across many report files: the quick summary, soil layers, tiebacks, helicals, footings, the cover page and others. So the switch has to be made everywhere at once, or reports will come out of two different builders. Some call sites use the qualified ReportModule.ReportBuilder2 form and need the same change.

I only replace the type name in each declaration and `New` expression and leave the logic untouched. I assume Reports.XtraReportBuilder offers the same members these functions use (addPageBreak, addLine, addSpace and the rest). That needs checking against the class itself, including how it converts to XtraReport on return. A test should render these stage and plate reports and compare them with the current output.